In the real-time trend chart, adding tags replaces all pens already on the chart, when it should add to them. A tag whose value has not changed also draws no line up to the present: its trace stops at the last sample, or shows nothing if there is no sample in the range. Pens should accumulate, and each trace should hold its last value out to the live edge.

Right now AddTagsForRTT starts by clearing m_items and m_rtItems and resetting m_selectedIndex to -1. So every call wipes the chart, even though callers at run time pass only the new pens. I'll remove that reset so the method appends. A caller that actually wants a fresh set probably has to clear first on its own, and I still need to check whether any caller relies on the old clearing. The method should get a comment saying it adds pens, so nobody puts the clear back.

In the series build, the loop plots each sample in ti.Samples and uses `last` for gap handling. Nothing is plotted after the final sample, so a flat value leaves the trace short of now. I'll remember the last plotted value. If the loop plotted nothing, I fall back to `last`. Then I add a point at the earlier of `end` and DateTime.UtcNow, and only when that edge is after `start`, so a range entirely in the past ends at its own end and an empty window adds nothing. If the series is still empty, I also add a point at `start` so a lone held value draws a horizontal line instead of a single dot. Tests should check three things: calling AddTagsForRTT twice keeps the earlier pens; a stale sample extends to min(end, now); and a tag with no plotted samples still draws a flat line across the range.